The Login class is hard to read where it moves per-stage progress between the server response and PlayerPrefs. The local names are cryptic (sCstatus, arr, sA, sB, sUname, sAname, array), and the same pair of keys is named differently in each helper. The sound-flag storage also calls ToString on a value that is already a string. I'd like this cleaned up so the key-building and status-object handling read clearly and consistently across the load and save paths. Stored keys, values and behaviour must stay exactly the same, since other code depends on them.

The Login class has three places that deal with the same per-stage progress data. The first is the method that reads a "statusStage" + game node out of the server JSON and writes six PlayerPrefs entries. The second is the method that assembles a brace-delimited string from those PlayerPrefs. The third is GetArrayFor, which builds a JSONClass from them. All three form the keys "game" + n and "element" + n and then append "A", "B" and "C". Each one names these pieces differently. The reader uses sA and sB. The writers use sUname for the game prefix and sAname for the element prefix, which is backwards from what the letters suggest. The status node is called arr, and the JSONClass is called array, even though it is an object keyed by gameA, elementA and so on, not an array.

Nothing here is functionally broken. The problem is that the names mislead. Someone tracing a saved flag from the server into PlayerPrefs and back out has to translate sA, sUname and sAname each time. "array" also suggests a JSONArray where a JSONClass is actually in use. I want one vocabulary everywhere: gameKey and elementKey for the prefixes, statusKey for the "statusStage" + game lookup, and status for the node or object that holds the six fields.

I considered pulling the key-building into a shared helper, because three methods repeat the same concatenations. I'm holding off on that for now. A pure rename keeps the change trivially reviewable, and each resulting key string stays exactly the same. That matters because PlayerPrefs keys persist on users' devices and must not drift. The string-building method and GetArrayFor probably overlap in purpose, but merging them would change their call sites, so that is out of scope.

The sound flags need one small cleanup. node["sound"].Value and node["music"].Value are already strings, so the trailing ToString() is redundant, and I'm dropping it. The comment above says the flags are stored exactly as the server returned them, and that still holds. Storing Value directly is that exact text. The Debug.Log lines that follow remain as they are.

For edge cases, the reader keeps its guard on status.AsObject != null and its "0" defaults for A, B, C, eA, eB and eC. A missing or non-object stage node still writes zeros. The renamed locals do not shadow any field in the parts I'm touching, but I still need to confirm that the class has no member called status, gameKey or elementKey that the new local names would hide. Callers of GetArrayFor only see the returned JSONClass, so the local rename does not affect them. No other code file needs to change.

A test should pin down round-trip stability. It should feed a node with statusStage1 holding known gameA to gameC and elementA to elementC values. Then it should check that PlayerPrefs keys game1A through game1C and element1A through element1C receive those values. GetArrayFor(1) should return an object with the same six fields and values, and the string builder should produce the same text as before. A second case should use a missing statusStage node and check that all six keys become "0". A third should confirm that SonidoFX and SonidoMusica store the server's sound and music values unchanged.